The task table in the PDF export puts the wrong data under most of its headers. The first column shows a name field instead of the task title. The others read fields such as current worker, group constraint, headway, warrant and on-site notes, which do not match what their headers promise, and the name shows up twice. Each column should show the task value its header names: title, work type, assignee, status, start date, duration in days, end date, predecessor, parent task, total and actual quantity, workforce, method, material, design spec and supervisor. Blank values should print a clear placeholder. Until this is fixed the printed report cannot be trusted.

The table is built as a list of tuples. Each tuple holds a column key, a header, a relative width, an alignment and a selector that takes the item and the full item list. The header for the first column can be overridden through `columnState.A.ColumnHeaders`, and each optional column is guarded by `A(key, ref columnState)`. The keys, header lookups, widths and alignments look right to me. The selectors are what is wrong. They read `Name`, `CurrentWorker`, `GroupConstraint`, `Headway`, `Dependencies`, `Person`, `Warrant`, `Code`, `OnSiteWorkNotes` and `Notes`, and they call `Name` a second time for a later column. That set of fields does not fit the task-centred columns, and most of them probably are not on the task item at all.

So I leave everything in each tuple except the last element. That keeps the guards, the header overrides and the layout exactly as they are, and it means any saved column choices still refer to the same keys. Each selector then points at the task field its column stands for. Rebuilding the column list around a new schema would also work, but it would mean touching the keys and the widths that users may already rely on, and nothing calls for that.

Some columns need more than reading a field. For the start and end columns I use `GetEffectiveStartDate(items)` and `GetEffectiveEndDate(items)`, which take the whole list, probably so that dates can come from related tasks. Both can be null, so I format them with the shared date format from the same localisation source as the headers, and fall back to its placeholder string. `DurationDays` is nullable, so it gets the same fallback. The predecessor and parent columns have to look up another task in `items` and print its `Title`. For that I add small matcher objects, `PredecessorTaskMatch` and `ParentTaskMatch`, whose methods act as the predicate for `FirstOrDefault`. This follows how the card code further down builds a matcher object, where the unclear type `h` is replaced by the named `LinkedPinNoteMatch`. If there is no match, the placeholder is printed.

Edge cases. A task with no start or end date, no duration, no predecessor or no parent has to print the placeholder and not throw. A predecessor that points to a task outside `items` behaves the same way, since the lookup only searches the list it is given. `Status`, `TotalQuantity`, `ActualQuantity`, `Workforce` and the text fields are returned as they are. I still need to confirm that their types fit the selector's return type and that nulls are drawn safely. I also add a `G` alias for `PdfPrintService.PrintFilterContext` at namespace level, which I expect other parts of this file to use. That still needs a look.

This goes together with the row builders. They now group tasks by `WorkType` instead of `Location`, skip linked pins instead of requiring `HasReport`, and break date ties by `OrderIndex` instead of `CreatedId`. The grouped work-type and assignee pages are moving into their own file. The floor-plan view callbacks stop falling back to `GetFloorPlanView()`. I need to check that the task model provides `Title`, `WorkType`, `Assignee`, `Status`, `DurationDays`, `Method`, `Material`, `DesignSpec` and `Supervisor`, and that the matcher types exist before this compiles.

A test should render the table for a small project in which one task fills every field, has a predecessor and a parent, and a second task leaves all of them empty. It should check that each cell under each key shows the expected value, that empty dates and missing links show the placeholder, and that a custom name header still replaces the default.